The device-connection lookup is harder to read than it needs to be. The device match ends in a LINQ projection that returns each element unchanged. The virtual-device check also wraps a key-existence test, which is already a boolean, in a boolean conversion. Both are noise. They should go, so the method reads plainly and behaves exactly as it does now.

The lookup filters `allDevices` for a device whose `DevicePropKeyDeviceInstanceId` or `DevicePropKeyName` matches `deviceInstanceID` case-insensitively. It then calls `.Select(y => y)` before `FirstOrDefault()`. That select is an identity projection and adds nothing, so I can call `FirstOrDefault()` straight on the filtered sequence and get the same first match or null. Further down, inside the branch for devices outside the local machine container, the condition runs `Convert.ToBoolean` over `AvailableProperties.ContainsKey(...)`. `ContainsKey` already returns a bool, so the conversion is redundant. Using the result directly keeps the short-circuit: the indexer is still read only when the key exists.

I am deliberately leaving everything else as it is. The comment above the lookup notes that a null `deviceInstanceID` throws on `ToLower` and that the caller's try block drops the whole category. Changing that is a behaviour decision outside this tidy-up, so the lambda's matching logic stays identical. The `UnknownDevice`, `VirtualDevice` and `ExternalDevice` results are reached under the same conditions as before. Nothing else needs to change. An existing or quick test should pin down five cases: a device matched by instance id, a device matched by name, no match returning `UnknownDevice`, and an external device with and without `NO_DRV_LOCAL` in its configuration id.